When a class operation or a property inline edit triggers several data actions, they come back in whatever order the database happens to return them. Rules that depend on each other can therefore run in an unpredictable sequence. The actions should always come back in their configured execution order, so that behaviour is deterministic.

Both lookups build a SQL string with a StringBuilder, run it through _ms.GetDataSetSql and hand the DataSet to GetDataActions. The plain operation query filters on an active rule, the target class, the operation name and TARGETCLASSPROPERTY IS NULL. The inline-edit query filters on operations LIKE 'Edit%' and a specific TARGETCLASSPROPERTY. Neither query has an ORDER BY, so row order depends on the engine's join plan. Each detail row, aliased DET, carries an EXECUTIONORDER column that is currently ignored.

The simplest fix is to append ORDER BY DET.EXECUTIONORDER to both queries after the WHERE clause. I prefer this to sorting in GetDataActions because it keeps that method a plain mapper, though I probably still need to check that it preserves row order. Ties and NULL EXECUTIONORDER values still have undefined relative order. I leave that alone unless the data shows it matters. A test should set up two details with reversed insert and execution order, then check that each lookup returns them sorted ascending.